Two showroom behaviours misbehave and need coverage. The daily bonus claim time is saved in a way that depends on the device's regional settings, so a claim made under one locale (for example German) may not read back correctly under another, and the gift box can reappear too early. Separately, when the player walks from a vehicle to face a wall or other non-vehicle object, the unlock description and sales assistant should go away as they would on a miss. Returning to a locked vehicle should show its full description again. Both should behave correctly and be covered by tests.

The existing pickup test writes DailyBonusTime with a plain DateTime.ToString(), which follows the current culture. The bonus logic probably also writes and parses that string with culture-dependent defaults, so a value saved under de-DE can't be trusted to parse under en-US. I still need to check that the DailyBonus code writes and reads with the invariant culture. The test should seed its timestamps with CultureInfo.InvariantCulture to match that format. Then it should call BonusCollect under de-DE, reload under en-US, and assert the gift box stays hidden. The culture switch goes in a try/finally so the other tests are not left in German.

In ThirdPersonController, any raycast hit within 1.5 units counts as a hit and goes to FindHitGameObj. So facing a wall is treated as selecting something, and the code that hides descriptions on a miss never runs. I'm narrowing the hit condition with a new CostsManager.IsVehicle lookup against the Vehicles table, so anything else falls through to the miss path. I prefer this to adding a default case in the name switch. A single gate keeps FindHitGameObj and CashUpdate from running for non-vehicles at all, and it matches what the doc comments now say. When a locked vehicle is hit, its description's first child also has to be switched back on, not just the parent, so it reappears after being hidden.

The showroom test should face "Wall", step frames, and assert that UnlockDescriptions[0] is inactive and the salesperson is gone. It should then select DustBin again and check that the child is active. Alongside this, I'm guarding the Audio.instance uses in MenuHandler, ThirdPersonController and UIHandler, so scene changes and the level panels don't throw when no audio object exists.